The zone code and the platform code spell out the same identifiers and magic numbers as bare literals. These are the attribute ids "zone-onoff", "zone-onoff-name", "zone-hotwater" and "climatesync-board-label", the legacy board key "m1" that decides the zone id format, the day masks 127, 31 and 96, and the zone count of 8. Each value is repeated wherever it is used, so a typo or a one-sided edit would quietly break attribute matching, saved zone ids or schedule day labels. I want each of these values defined once and shared, with no change to behaviour.

At present the zone class registers its user attributes with literal ids, "zone-onoff", "zone-onoff-name" and "zone-hotwater". It then checks for those same literals again in its attribute-changed handlers. The platform code registers "climatesync-board-label" as a literal, and a separate file compares against that literal when the attribute changes. Nothing ties the registration to the handler except that both places use the same spelling. If one copy is edited and the other is not, the handler stops firing and nothing reports it.

The zone id getter has the same weakness. It treats LabelKey == "m1" as the legacy board and returns "climatesync-zone-N" for it, and "climatesync-<key>-zone-N" for any other board. The "m1" there is a fact about board configuration, but it is written inside the zone class. If the board config ever disagrees about which key is legacy, the ids of existing zones would change. That would matter because ids must stay stable. In the schedule code, DayLabelFor and its inverse hard-code 127, 31 and 96 for every day, weekdays and weekend. The comment explains these masks, but the same numbers probably appear again in ScheduleEntry.

My plan is to move each value to the type that owns it, then refer to it from everywhere else. ClimateSyncBoardConfig.LegacyLabelKey holds the legacy key. ClimateSyncZoneAttributes holds OnOffId, OnOffNameId, HotWaterId and BoardLabelId. ScheduleEntry holds EveryDayMask, WeekdayMask and WeekendMask, next to its existing DayName. The platform's ZoneCount becomes an alias of ClimateSyncController.ZoneCount. The poll interval id moves to ClimateSyncPlatform.PollIntervalAttributeId. The literal that registers that attribute is probably somewhere else and still needs a look, so registration and matching use the same constant.

I could instead put a private const in each class. That would remove the duplication inside a class, but not across classes. The board label id in particular is registered in one file and matched in another, so it needs a single shared home. The attribute ids can be compile-time consts, and the existing equality checks still work unchanged. They could also be used in switch cases later if needed.

Every value has to stay exactly what it is now. The attribute ids are stored by the host alongside saved configuration, so renaming one would orphan the installer's saved settings. The constants must therefore hold the current strings exactly. The same applies to "m1", because zone ids derived from it must not shift for existing installs. The masks must still equal 127, 31 and 96, because masks hold day n at bit n and those values stand for all seven days, days 0 to 4, and days 5 and 6. The fallback results must not change: the mixed-days label for a mask of 0, and -1 from the inverse for an unknown label. ZoneCount must remain 8, or restored zones would start being ignored or accepted differently. Since the constants are consts, the compiler substitutes the values, so there is no runtime difference.

Tests should pin the literal values of each constant, so an accidental edit fails a test rather than breaking saved data. They should check that a board with LabelKey "m1" gives "climatesync-zone-3" and that an "m2" board gives "climatesync-m2-zone-3". They should round-trip DayLabelFor and its inverse for the three combined masks and for each single day. Finally, they should confirm that changes to the On/Off, list and board-label attributes are still picked up through their handlers.